When new rows are built from existing list rows, the value taken from the old row's second column is not copied as plain text. Instead, the new row ends up linked to the old row's cell. Each copied row should hold its own independent value, so later changes to either row stay separate.

In both places where a new ListViewItem is built from inOldITem, the code passes inOldITem.SubItems.Item(1) straight to inNewItem.SubItems.Add. One site pads the loop counter i for the address, the other pads inAddrValue. Because Add has an overload that takes a ListViewSubItem, the same subitem object goes into the new row. It is probably re-owned by that row, so two rows share one cell instance. Editing, clearing or removing either row could then change or detach the other's value.

Passing .Text calls the string overload instead, which creates a fresh subitem with the same text. That matches how the other columns added here are filled, with cboControllers.Text, inOldITem.Text, the padded address string and strRW. Cloning the subitem would also work, but it is heavier than needed and would copy styling this code does not care about.

A test should copy a row, change the copied row's value, and check that the source row's value is unchanged.